The price-update export workbook currently lists catalog update items from every price update ever run, not only the one being exported. The pending, applied and other sheets all mix in rows from unrelated batches, so the report is wrong for anyone reviewing a specific update. The export also computes the percent-change column by dividing by the old price, which misbehaves when an item has no previous price (an old price of zero). The export should contain only the items of the current price update, and the percent change should be left blank when there is no old price to compare against.

Right now the export opens a UnitOfWork per sheet and builds an XPQuery over TCatalogPriceUpdateItems that filters only on UpdateStatusCode. The first sheet takes code 1, the applied sheet takes code 3, and the third sheet takes everything except code 1. None of these queries looks at PriceUpdateGuid, so every run of the export pulls the whole history of update items into the workbook. That is why reviewers see rows from batches they are not looking at. The screen already has a PriceUpdateGuid in scope, so the missing piece is that field as an extra condition in the query.

I will add PriceUpdateGuid == PriceUpdateGuid to each of the three Where clauses and keep the status conditions as they are. I considered fetching all rows for the GUID once and splitting them in memory, but that would change the structure of three separate blocks for little gain. Adding to the existing predicates keeps the change small and still lets the filter be translated into the database query. The comment on the third sheet says status 3 rows also show up there, and I am leaving that overlap alone, since it is beyond what this task covers.

The percent-change formula, ((ListPrice - OldPrice) / OldPrice) * 100, appears in column J on the pending sheet and column H on the other sheet. For a new item with OldPrice 0 it yields Infinity, NaN or a divide exception, depending on the numeric type, and that ends up as garbage or a failure in the spreadsheet. I will make it conditional: when OldPrice != 0, cast the result to CellValue, and otherwise write CellValue.Empty so the cell stays blank. One branch of the ternary needs the explicit CellValue cast to type-check. I should check whether the applied sheet computes a percentage anywhere in the unchanged part of its loop, and whether other files fill the same sheets.

Tests should create items under two different PriceUpdateGuids, with a mix of status codes, and confirm that each sheet holds only rows from the exported GUID. The sheet that uses "not 1" should still contain that GUID's status 3 rows. A test should also cover an item with OldPrice 0 and check that its percent cell is empty. A normal case such as 100 → 110 should still produce 10.